The level-sequence tests advance levels by calling GotoNextLevel directly. That skips the real game path, in which each road is laid only as the runner nears the end of the previous one. The tests should drive the engine loop and let the runner lay each road in play. They should also check the runner stays alive, so the order of laid levels is proven under real gameplay.

Right now LevelSelectionTests runs the engine until lv_Travel_03 is current and checks the runner's position. After that it builds the next six levels by calling levels.GotoNextLevel() in a lazy Select. So the expected order lv_Travel_04 through lv_Travel_08 and then lv_Travel_07 again is only confirmed against the manager's own selection, never against laying during play. TravelModeLevelTests does the same thing: it steps from lv_Travel_02 to lv_Travel_03 by a direct call. Neither test shows that the runner triggers those transitions while running.

I will swap each direct call for EngineLoop.RunUntil, using the same 900 limit the first test already uses. In the selection test, each step records the current level and runs until it changes. It then asserts runner.alive and returns the new level. The Select has to be materialised with ToList. These steps now carry side effects and assertions, and they must run once, in order, before Assert.Equal compares the result. Leaving the enumeration lazy would make that ordering less clear. In the travel-mode test, RunUntil waits for lv_Travel_03, with the same comment as the first test about the middle lane. The existing Assert.Empty(home.Exceptions) checks stay as they are.